When a station's IO controller reports a DP2 PWM frequency that differs from the one the server set, the config gets re-sent. In that re-sent config, the station's infrared inputs are no longer in trigger mode, because the trigger flags were reset when the report was processed. The re-sent config should keep DP1 and DP3 in trigger mode, every time it goes out, so infrared detection keeps working.

When an IOCtr_State report comes in, the handler replaces the module record with a new IOCtrData instead of editing the old one. It fills DP1 input values and the DP3 ADC values from the report and keeps DP2 as the server set it. The ioIsTrigger arrays on the new object stay at their defaults, so the DP1 and DP3 trigger flags are lost. CheckDP2State runs before the record is replaced and resends the stored values on a mismatch. So the first resend may still look right, but every later one reads the cleared flags. I'll copy dp1.ioIsTrigger (inside the DP1 input branch) and dp3.ioIsTrigger from the old record into the new one, and update the comment to match. Setting the flags again inside CheckDP2State would only fix that one path, and other code probably reads the record too.

One thing still needs a look. The copy reads m_ExtModulesData[envDeviceID] before the ContainsKey check further down, so I should make sure an entry always exists on that path. The test sends two reports in a row with state[35] set to a mismatched frequency. It then asserts that both resulting IOCtr_CfgSet messages carry DP1IO_IsTrigger0 equal to 1. The second one is what catches the reset.